Recording a batch of song usages is broken. When several usages are saved at once, every row written to the usages table is a copy of the first item, so the usage history and any CCLI-style report built from it are wrong. When the save fails, the method still reports success, so callers cannot warn the user that nothing was kept. Also, listing usages leaves each item's song number empty, though it is stored. I want each item saved with its own values, a failure reported as false, and the song number filled in when usages are read back.

The batch insert loops over itemslist and, on each pass, sets the INSERT text with eleven "?" placeholders, calls Prepare and then adds eleven parameters with AddWithValue. Nothing clears the command's Parameters between passes. From the second row onward the collection holds the earlier parameters first, and the positional placeholders bind to the first eleven, so every row gets item 0's values. DeleteListOfUsages already clears the parameters each pass. The simplest fix is to follow that and call myCommand.Parameters.Clear() at the top of the loop. The other option is to build the command and parameters once and only update their values per row, which avoids rebuilding the statement each time. But that would change how the loop is laid out and would no longer match its sibling method, so I'll clear instead.

The outer try ends with an empty catch followed by return true, so a swallowed exception still looks like success. When an exception happens before Commit, the transaction is disposed and rolled back, so nothing from the batch is kept. Returning false from the catch states that truthfully. A partial save can't happen, so there is no mixed case to report. Callers that ignore the result are unaffected. Whether any caller should now show a message when it gets false still needs a look.

In ListUsages, sysid is read back, but songnumber is never assigned, even though the insert writes it. I'll read it with CommonMethods.ObjToInt the same way sysid is read, which probably maps null to 0. Tests should insert two or more distinct items and check that each row keeps its own title, date and number. They should also force a failure, such as a missing table, and check that the method returns false and no rows are added. A third test should check that ListUsages returns the stored songnumber.